The tabs window for the active query window is supposed to list the tab contents saved during that session, but the page browser it hosts cannot be filled with files. It only works for search results. I want it to take a list of saved tab files and show each one as a grid row and a small preview. Moving to a row should show that file's text, and double-clicking or pressing Enter should open it. An empty list should show the "no results" label. Without this, the saved tabs are written to disk but cannot be browsed.

Today the page browser holds a pattern in m_reg and an open callback in m_openQuery. It also keeps m_searchAscendLinks, a page-to-text lookup that starts out null. Nothing in it takes a plain list of files. The caller has the files of the active window's session sorted and filtered, and wants to pass them in with no pattern. I will add ShowPages(files, pattern, openQuery). It clears the browser, stores the pattern and callback, and shows m_resultLbl only when the list is empty. For each file it reads the text and builds a PagePreviewControl with its index, placed left to right. It sets the file name as the title and a rendered thumbnail as the image, hooks PageActivated for both select and activate, stores the text under the page's hash code, and adds a grid row with the 1-based number and the path.

I am reusing the existing grid, panel and activation path rather than adding a separate viewer. That way open-on-double-click and Enter behave exactly as they do for search results. The thumbnail is drawn locally with a 4-point monospace font on a white bitmap the size of the page. No other preview source exists for a raw .sql file. The lookup is now initialised at its declaration so that ShowPages can index into it without a null check. I should confirm that ClearAll empties it, or stale entries will build up.

Grid rows and pages must stay paired by index. Rows are added in the same loop order, so row i matches the page whose GetPageIndex is i. I will add a row-enter handler that finds that page and navigates to it. It skips when m_isSelectingGrid is set, so focusing the grid programmatically does not override the page just picked. FirstOrDefault can return null, so NavigateToResult needs a look to make sure it accepts that. The pattern can be null from this caller, so whatever marks matches in the text below must tolerate a null m_reg; that still needs a check. A file that cannot be read would throw out of ReadAllText, which is worth reviewing too. The designer has to wire DataGridRowEnter to the grid's RowEnter event.

A test should pin several cases. With n files there are n rows and n pages, and row i navigates to page i. An empty list shows the label and nothing else. Entering a row while m_isSelectingGrid is set leaves the current page unchanged.